Every database adapter dialog (Access, ODBC, OleDB, SQL Server) keeps its own copy of the Database field and its own code to load and save it. That duplication makes the dialogs drift apart and easy to get wrong. The Database setting should be handled once, in the shared database adapter dialog, for all of them.

Right now AccessAdapterConfig declares a private m_Database TextBox. Its FillConnection copies a.Database into it, and its ApplyConnection writes it back. ODBCAdapterConfig and OleDBAdapterConfig do the same thing through DatabaseAdapter.Database, and SqlServerAdapterConfig does it with a ComboBox. The base DatabaseAdapterConfig already fills and applies the shared settings (User, Password, SavePassword) right after it calls FillConnection and ApplyConnection. So Database belongs there too, as a protected Control m_Database that each derived constructor assigns. I use Control rather than TextBox because SQL Server needs a ComboBox. ODBC and OleDB then need no overrides at all. Access only keeps UseDatabaseProvider, and SQL Server passes its combo to ListDatabases instead of reading a field.

One edge case is the order of events: the base now sets Database after the derived FillConnection runs. Any derived code that reads Database during fill would need a look. Every subclass of DatabaseAdapterConfig must assign m_Database, or the base will fail with a null reference, so the other subclasses need checking. A test should open each adapter dialog and confirm that Database round-trips through fill and apply.